The food-choosing bubble game starts spawning bubbles immediately, before its downloads are ready, and can end up running its start logic twice. Taps on bubbles after the game has ended are still checked against the current question. Both should stop happening.

Right now Start kicks off the WaitDownloads coroutine and then calls FakeStart straight away. FakeStart starts SpawnBubbles, so spawning begins without waiting for the downloaded content. If WaitDownloads also calls FakeStart once it finishes, which still needs a check, the spawner runs twice. I would rather let WaitDownloads be the single entry point than add a guard inside FakeStart. So Start should only start the coroutine.

In ChooseBubble, a correct answer increments actualQuestion and calls ShowQuestion even after the game is over. That can index questions past its end or show a question that should not be there. I want to check the existing end flag before comparing indexChosen with questions[actualQuestion].idFood. Because the check short-circuits, the array is never read once end is true. A test should confirm that a choice made after end is set returns false and leaves actualQuestion unchanged. It should also confirm that bubbles spawn only once, after the downloads finish.